When I print from the examinations module and pick "Karta nowa", the examinations of every patient in the list come out under one header: the patient of the first item. A second patient's findings then read as if they belonged to the first, which is wrong on a medical card. Each patient's examinations should print beneath that patient's own header. A detail whose name is the same as its kind, such as an interview named "Wywiad", should not print with the kind repeated ("Wywiad: Wywiad"). Printing a single patient's card should stay as it is.

The report constructor, KartaPacjentaWydruk, takes the patient from the card's visit. When the visit is null, it takes the patient from the first item that has one. It writes "Pacjent: …" once into xrLabelPacjent and binds every item through Wiersze. Printing from the examinations list passes no visit and can pass items from several visits. So everything lands under the first patient. The cause is the single header, not the data.

I will handle the case where there is no visit and the items belong to more than one patient separately. I group the items by their visit's PacjentId. For each group I put a header row into the DataSource ahead of that group's own rows. The header is built the same way as the label: name, then PESEL and address. I move that lookup into a small helper so both paths share it. I could have added a report group band or a subreport per patient, but that means redesigning the layout, and the rows already carry a label and a body. A leading row per patient fits the current detail band. The single-patient path and the path with a visit keep using the label, so existing cards should look the same. Items with no visit fall into a group with a null key. For them the helper falls back to PacjentAsString, as the old code did.

The "Wywiad: Wywiad" part depends on how Wiersze builds a row's label from the kind and the name. That still needs a look. Probably the label should drop the name when it only repeats the kind.

On the test side, the existing test for the examinations module drives the print with a Timer. The timer clicks "Karta nowa" in ChoosePatientCardType, then reads the report out of ReportPreviewForm by reflection on _report and closes the preview. It reads only page 0. With two patients the text can easily spill onto a second page. So I pull the timer logic into a helper, kartaNowa, that returns the text of all pages joined together, and I make the old test call it. The old test's assertions still hold, since the first page is part of the joined text.

The new test creates two visits for different patients, an hour apart on the same day. It adds an interview "Wywiad" with the text "Kaszel" to the first visit and an examination "RR 120/80" to the second, and saves both. It then opens the examinations module, selects the past group, focuses a row of the second visit, and prints. The test needs more than the first patient's name appearing somewhere. I split the printed text on "Pacjent: " and require exactly one section naming Pierwszybadany. That section must contain "Kaszel" and must not contain "RR 120/80". The Drugibadany section must contain "RR 120/80". This pins the order "header, then that patient's items", which the old single header would fail.

The last assertion, that "Wywiad: Wywiad" appears nowhere, covers the repeated kind. The test assumes the list in the past group holds both new visits. Focusing druga only chooses where printing starts from, and the grouping should not depend on which row has focus.